The race pet tests cover only the goat: it is called by the horn and checked to appear and run. The robot pet, tamed in Kele City, has no test at all. Nothing checks that calling it in a real race flies it to its place above the car, or that its beam repairs damage the car takes. Without such a test, a broken robot (wrong preset values on the track, no flight, no healing) goes unnoticed. Wanted: a test that loads KCR in a Kele City game with the robot selected and proves both the flight and the repair.

The goat test drives the race in half-second steps, up to 80 times, until the horn pick-up is taken. It watches HornPowerup.onTake through a local flag and unhooks the handler in a finally block. During every step it asserts that the pet stays hidden until the horn is taken. The pick-ups are drawn at random, so the loop is the only way to get the horn. The robot test needs exactly the same wait, and copying that block would duplicate the event hookup and its cleanup. So I am moving it into a private static helper that takes the pet as a BaseRacePet, asserts the horn was taken and returns the collected faults. The goat test then shrinks to one call, and its later assertions stay as they are.

For the robot, I boot a slot with its biome set to KeleCity, unlock and select PetName.Robot, and load KCR through BossScenes.Load, so the scene comes up by the game's own switch. I find the pet the same way the goat's would likely be found: the single BaseRacePet under the controller's private _root, read through Fields.Get. Asserting it is a RobotRacePet guards against the wrong pet being spawned. After the horn, the controller should report isPetRunning.

The robot is meant to fly from its start offset to the vehicle offset. The setup work in the other file gives that offset as 0.32,0.5 and sets targetThreshold to 0.01. I measure the 2D distance from the robot to the car's position plus (0.32, 0.5) and drive in half-second steps, up to 20 times, until it is within 0.1. The 0.1 tolerance is looser than the preset threshold on purpose, because the car keeps moving and the robot eases toward a target that moves with it. The failure message includes the remaining offset, so a failed run says how far off the robot was.

The repair check is the subtle part. Damage comes from KCR's boxes at random, and the drive helper itself repairs only a car at its worst damage. So "damage went down" alone could be the helper's doing. I track the last damage seen in the per-step callback and count a repair only when it goes from 1 to 0. With up to 60 half-second steps there is room for a hit and the two-second healing, and the 20-second cooldown probably fits as well. At the end I assert that no faults were logged across the whole run, then that a repair happened.

This depends on the robot's preset being supplied on the track like the goat's. The other file adds a RobotWork set: the serialized defaults plus plain move data for the approach, follow and leave phases, applied under the robot's index in the pet list. Without that, the robot would probably not move, and the test would catch it.